Saving a one-off calculation measure record fetches the next primary key in a separate database call before it runs the insert. That costs an extra round trip, and the id fetch and the insert can get out of step. The insert should get its id from the sequence itself.

Right now the insert into T_ONEOFF_CALCULATE_MEASURE first calls TransformDataset.GetSequenceNextVal("S_T_PERSONAL_BASEINFO") to get a number. It then pastes that number into the SQL text as ONEOFF_CALCULATE_ID. That means a separate query to the database, and the id lives in C# for a while before it is used. The fix is to put S_T_PERSONAL_BASEINFO.NEXTVAL straight into the VALUES list, so Oracle picks the value as the row goes in and the newId local goes away. I keep the same sequence name so ids still come from the same source. I don't add a new sequence here. The :P2–:P4 parameters and the concatenated PERSONAL_BASEINFO_ID stay as they are.

One thing to check: after this, the code no longer knows the new id. If anything after the insert used newId, it needs rework, for example RETURNING INTO. A test should insert a row and confirm that ONEOFF_CALCULATE_ID is filled from the sequence and goes up on each insert.